When the tool re-saves the stored record for a user object, the value of pObjectId goes in under a parameter name that describes settings IDs, not the user object ID. The object's ID should be bound under the name the SQL expects, so the saved row refers to the right object.

After the delete, the code clears pCommand.Parameters and adds two values again. The comment above says this avoids shifting values left over from the delete's parameter. ServerName is re-added correctly. pObjectId, though, goes in as "SelectedSettingsIDs". That value is a single object ID, not a list of settings IDs. The follow-up statement probably refers to it as @UserObjectID, so it either fails with a missing-parameter error or binds nothing useful. I need to check the command text to confirm the exact placeholder name. The simplest fix is to rename the parameter to "UserObjectID" so it matches the statement and the value it carries. Changing the SQL to match the wrong name would make the name misleading. Keeping the Clear() call matters, because otherwise a duplicate or stale value from the delete would still be bound.

While I'm here, I'll also drop the redundant parentheses around CurrentConnectionServer.CxnDbConnection in the null check before Close and Dispose. That has no effect on behaviour. A test should run the delete-then-insert path and check that the stored row's object ID equals pObjectId for the given ServerName.